The Home and Main scene builders each carry their own copies of the same construction code: the sound controller, the alert window, the yes/no window, the tutorial controller, and small helpers for images, label rows, scrolling lists and list cells. The copies have already begun to drift. Main's label helper takes an active flag and Home's does not, and the sound setups differ only in clip count. Fixing anything means editing two places. I want one shared definition of these parts, so that both scenes build the same hierarchy from it.

Today HomeScene builds its sound controller in a private BuildSound. It adds an AudioSource, a SoundController with 81 "se" clips, a Lisner child with an AudioListener, two soundButton sprites, four bgm clips and a tagged BGMObj prefab. MainScene has an identical BuildSound except for 88 clips. Home also has BuildAlert, BuildAd and BuildTyutoreal, and Main has its own versions of most of these. Both scenes define Img, Labels, Scroller and Cell. All of these are thin wrappers over Build's primitives. The duplication is the problem: the two scenes are supposed to produce the same controllers, but nothing keeps them the same.

My plan is to move these pieces into Build as public statics. The helpers Img, Labels, Scroller and Cell go there, and so do constructors for the controllers both scenes have: Sound, Alert, YesNo and Tyutoreal. Home's Ad moves there too. Each takes what differs as a parameter. Sound takes the clip count. Alert, Ad, YesNo and Tyutoreal take the setting and the canvas, because the scenes keep those as their own statics. Tyutoreal also takes a flag for the Main-only behaviour. Scene-specific wiring stays in the scenes. Home's BuildYesNo shrinks to calling the shared YesNo and then setting homeControoler and the treasure chest. Main keeps its own BuildAd and adds the tutorial hand after calling the shared Tyutoreal. I considered leaving the helpers private in each scene and only sharing the controllers. That would keep the drift in Labels, so I am moving the helpers as well. The shared Labels takes the active flag with a default of true, so Home's existing calls keep working.

Adding "using static Build" lets the moved helpers be called unqualified, as in Img("overlay", ...), without touching every call site. I need to delete the scene-local copies rather than leave them. A private method of the same name in the class would win over the static import, and the copies would quietly keep drifting.

The tutorial controller used to receive the SoundController as an argument. Now it gets setting and can read setting.soundController instead. The same goes for Ad, which reads setting.soundController for the UnityAdsButton. This only works if the sound is assigned to setting before Alert, Ad and Tyutoreal are built. In Home it is assigned first, and the existing comment about HomeControoler.Awake raising an alert already depends on that. I should confirm the same order in Main. Home's BuildYesNo also creates the backFeed fade, the black sheet and its image. That fade now has to come from the shared YesNo, or Home loses it. I should check whether Main relied on building it elsewhere.

Other call sites need attention. Main builds a DungeonPlate cell without a height, while the shared Cell requires one, so that call has to pass a height explicitly. The item and skill plate construction looks like another candidate for Build, since both scenes probably lay out MaterialPlate the same way. Moving it would reuse the shared Labels, Img and Button helpers. Any other scene code that calls the removed private helpers with Home's old Labels signature should still compile thanks to the default.

A test should build both scenes and compare the resulting hierarchies with what they produced before. It should check the names, the parent and child structure, the active flags and the component order. It should pin down clip counts of 81 for Home and 88 for Main, the BGMObj tag, the alert colours (white, red, yellow), and the 0.3 second alert tween duration. It should also check that the yes/no window still has the backFeed fade with two DOTweenAnimations. Finally, every controller's setting and soundController references must be non-null once Awake runs.